The WMS submit endpoints (pick, return, in-stock, out-stock and the rest) decide that a service call failed by comparing its Status to a bare 0. That magic number hides what the value means and is easy to get wrong across the many controllers. I want every such check to use the named failure status instead, without changing which responses count as failures.

In this controller, SimplePickMtrlSubmit, SimpleReturnMtrlSubmit, SimpleInStockSubmit and SimpleOutStockSubmit each await the service and throw O3AppException with the result's Message when the result is null or its Status equals 0. Every other status is treated as success. The same literal-0 test appears across the other WMS and WIPBarCode controllers. Nothing is functionally broken. The problem is that 0 carries the meaning "refusal" only through comments, and those comments vary from file to file.

I'm replacing each literal with RetStatus.Failure rather than adding a helper like an IsFailure method. The comparison stays in place, so the control flow and the null check are untouched. The WIPBarCode controller probably needs a using for the WMS Model namespace where RetStatus lives. The critical point is that Failure must map to exactly the value 0 did; otherwise this quietly redefines success. Status is probably typed so that the comparison compiles without a cast, but I'll confirm that. The null-result path that reads result.Message deserves a separate look. A test should pin that a failure status still throws with the service's message, and that any non-failure status still returns normally.